The coordinate conversion form has several bugs on the source side. Filling the base point from a latitude/longitude/height value only displays correctly when the source is in latitude/longitude mode; in other modes the other forms are not updated and the wrong form is shown. When the source is entered as XYZ, the plane height comes from the previous ellipsoid height instead of the one just computed, on both the base and local sides. Switching the source to latitude/longitude mode relabels the local side instead of the source side. All three should behave correctly.

In the handler that fills the base point from a blh value, the code writes B, L and H into txtX0..txtX2, stores the value in BasePoint.blh, and then calls Coord2Ctrl(this.src, true). Its own comment admits this only matches when src is 0. If src is 1, the call treats the XYZ fields as the input and overwrites the blh just stored. I want blh to be the input regardless of mode, so I call Coord2Ctrl(0, true) to derive xyz and xyh from it. Then I call Coord2Ctrls(this.src, true) to put the form named by src in front. That routine and its exact behaviour still need a look. Keeping the single call with the mode forced to 0 would fill the values but leave the display out of step with src, which is why I make two calls.

In the case 1 branch of the conversion, H is read from BasePoint.blh.H before XtoB fills blh from xyz. Btox then turns a stale ellipsoid height into the plane height, and that height is stored in xyh.h. The fix moves the read to after XtoB. The local branch has the same ordering with XtoBAtLocal and BtoxAtLocal, so I fix both to keep them consistent. The stale comment describing the old order needs rewording as well.

In the case 0 branch of the routine that sets source-side controls from BasePoint.blh, the labels and input types are applied to lblCoord5–7 and txtX3/txtX4, which belong to the local side. This is odd: the same branch writes the data into txtX0–txtX2. So the source labels keep whatever text the last mode left, and the local fields get Lat/Lon input types. The branch should set lblCoord2–4 to Lat, Lon and Hei, and txtX0/txtX1 to Lat/Lon. I should check that the other cases of the same routine relabel the source side consistently, so switching back and forth leaves no leftovers.

Tests should cover several cases. Filling from blh while src is 1 should keep the entered B/L/H, produce a matching XYZ and plane coordinate, and show the XYZ form. Entering XYZ on either side should give a plane height that agrees with the ellipsoid height computed from that XYZ, not the earlier one. Switching the source from another mode to 0 should show Lat/Lon/Hei on the source side and leave the local labels and input types unchanged.